The TPZ session importer still describes what it reads with its own names for session kinds, question kinds, skip reasons and bullet styles. These names do not match the shared vocabulary the other importers (TKY, TKZ, TPQ) are moving to. Because of this, a TPZ import reports its accepted and skipped counts under different categories than other formats. True/false items also come in as a separate question kind, while elsewhere they are a flagged single-response question. I want a TPZ import to produce the same session and question kinds, counts and bullet styles as the other importers for equivalent content.

Today the TPZ loader creates its session as TTSessionType.Legacy. It maps "Q" items to MultiChoice or MultiResponse depending on the multiresponse attribute, "E" items to TrueFalse and "M" items to ManyToMany, and it counts anything unrecognised as skipped under TTQuestionType.None. Later checks key off those same members. The TrueFalse check decides whether ShowResults is forced on. The MultiChoice base-type check gates the team/group answer handling, the "answers" child, and the multiresponse, zerobased and allowduplicates attributes. ManyToMany gates the "responses" reading. zerobased picks between TTBulletStyle.Zeroed and Numbered.

The sibling importers now all use one set of names: SingleResponse, MultiResponse, M2M and Unknown for question and skip kinds, and NUMERIC_ZERO and NUMERIC for bullets. In that scheme true/false is not its own question kind. It is a single-response question whose MultiChoiceQuestion carries a TrueFalse marker. TPZ has to follow suit, or its counts and question kinds will disagree with every other format. I'll make the session TPAW, because that is the session kind this importer should report under the shared naming.

Renaming most members is mechanical. The true/false case needs real thought. For "E" I'll add a SingleResponse question, cast it to MultiChoiceQuestion, set TrueFalse right away, and count it as SingleResponse. The cast relies on AddQuestion(SingleResponse) returning a MultiChoiceQuestion, which the existing BaseQuestionType branch already assumes. The ShowResults rule used to compare TPQuestionType against TrueFalse. Once true/false no longer has its own type, that comparison would force ShowResults on for true/false questions too, which breaks the documented intent that they keep their default. So the condition becomes: skip forcing only when the question is a MultiChoiceQuestion with TrueFalse set. Guarding with TypeOf first keeps the cast from failing on free-response or M2M questions. Because the flag is set before LoadQuestion runs, later code can see it as well.

Edge cases to keep intact are these. A "Q" with no multiresponse attribute, or with value 1, still becomes single response, and any other value becomes multi response. The team/group path still clears answer values and points inside the SingleResponse base-type branch. Unknown type letters still leave oQuestion as Nothing and are counted as skipped, now under Unknown. I also need to check that MultiResponse questions still report SingleResponse as their BaseQuestionType. The answers, multiresponse, zerobased and allowduplicates handling only fire on that base type, so if the base type differs, multi-response imports would quietly lose their answers.

Beyond this file, the enum definitions and everything that reads them probably need a look. That includes exporters, count summaries and any UI that switches on TrueFalse or ManyToMany as question types, so that they read the flag instead. Code that checks TPQuestionType = TrueFalse anywhere else would silently stop matching.

Tests should import a small TPZ and confirm several things. The session type should be TPAW. A "Q" with multiresponse 1, and one with the attribute missing, should both become SingleResponse. A "Q" with any other value should become MultiResponse. An "E" item should be SingleResponse with TrueFalse true and its default ShowResults untouched, while the other kinds have ShowResults true. "M" should load its responses as M2M. An unknown letter should appear in the skipped counts as Unknown. Finally, zerobased true and false should give NUMERIC_ZERO and NUMERIC respectively.